The context-menu code for endpoint nodes in the browsing forms uses throwaway local names such as label1, item1, item2 and item3 for the menu entries it builds: the section headers, the lock-connection toggle, the duplicate command and the browse-as entries. Three separate blocks each declare their own label1, so a reader cannot tell at a glance which header or command a variable belongs to. I want these locals to have names that say what each menu entry is. Menu text, check state, images, click behaviour and ordering must stay exactly as they are. Readable names make later edits to this menu less error-prone.

Today the methods that build the endpoint node's context menu create several ToolStripLabel and ToolStripMenuItem objects in locals with generic names. The helper that takes setSessionEndpointsDisplayAction builds a bold "Session Endpoints Display:" header in label1. The larger context-menu builder uses item1 for "&Lock Connection", item2 for the duplicate-endpoint command, and item3 for the entry whose text comes from DiscoveryEndpointBrowseAsNormalText. It also declares label1 twice, once for the bold "Treat As:" header and once for "Browse As:". Each of these sits in its own block scope, so the compiler accepts the repeats, but the reader has to track which label1 is meant.

The problem is readability. Nothing behaves wrongly. The same code already shows the style I want: sessionEndpointsItem is named after its entry, and the comments "// Lock Connection", "// Duplicate" and "// Browse As" label what each block is for. The fix is to name each local after its entry: displayLabel, lockConnectionItem, duplicateItem, treatAsLabel, browseAsLabel, and addressSpaceItem for the entry whose Checked state compares EndpointBrowseType against UAEndpointBrowseType.AddressSpace. I name that last one after the browse type it selects, not its display text, because the text is a property that can vary. That also makes it read as the partner of sessionEndpointsItem.

I could factor the repeated "create a bold ToolStripLabel and add it" pattern into a helper. It appears three times, each as new ToolStripLabel, then new Font(..., FontStyle.Bold), then Add. That is a reasonable follow-up, but it changes structure rather than just names, and I want this change to be a pure rename that is trivial to review. So I leave the label construction inline and only rename.

A rename has few edge cases. I have to update every use inside each scope: the Font constructor that reads the label's own Font, the Click subscriptions, and the Add calls. The lock-connection click handler casts sender to ToolStripMenuItem rather than capturing the local, so it does not depend on the name. The handler still sets Checked from IsLockedNode after OnLockConnectionClick, and the explanatory comment above it stays accurate. The lock on _unlockConnectionActionDictionary around that item stays where it is. The new names must not clash with anything else in their scopes. For example, treatAsText is already used inside the Treat As loop, so treatAsLabel is distinct from it. Probably no other locals named like these exist in the enclosing methods, but I check each scope when compiling.

Nothing outside these methods refers to these locals, so no other code needs to follow. Only this file changes, but I should check whether sibling node presentations in other files have similar generic names that deserve the same treatment. That is a separate matter from making this file compile.

Because behaviour must not change, a test does not need new assertions about names. What it should pin down is that the menu content is unchanged. The endpoint node's context menu should contain the Lock Connection item with the correct check state and image, then the duplicate item, then a separator. The "Treat As:" header should appear only when treatAsChoiceType has at least two entries. For the normal treat-as choice, the "Browse As:" header should be followed by the Session Endpoints and address-space items, with their checks matching EndpointBrowseType. If such a test already exists, a clean build plus that test passing is enough.